When equipment is added by scanning or typing a barcode right after moving a piece, the new piece inherits the moved piece's label and air-mover or LGR subtype. Each added piece should start clean, with none of that leftover data. Separately, when an outside (third-party) piece is loaded from its barcode, nothing is placed in the current room once loading ends. It should be placed there with its loaded type, subtype and barcode. Both problems produce wrong or missing equipment records in a room, and users have to notice and fix them by hand.

Today the AddedEquipBarcode setter looks up the franchise equipment row. If the row exists, the setter clears only EquipmentId, then fills in AddBarcode, EquipmentName and CurrentLoadedEquipmentType. AddLabel, CurrentAddAirMoversType and CurrentLgrType are left as they were. After a move those fields still hold the moved piece's values, so the saved piece takes them over. IsLoadingfromBarcode is a plain auto-property, so finishing an outside-equipment load triggers nothing, and no save happens.

I'll gather the reset into one private helper, ClearMovedValues. It blanks EquipmentId, AddLabel, CurrentAddAirMoversType and CurrentLgrType. The barcode path and the start of an external load both call it, so the two paths can't drift apart. IsLoadingfromBarcode gets a backing field and a real setter. Setting it true clears the moved values before the loader writes its own. Setting it false, when CurrentLoadedExternalEquipment is non-null, sets EquipmentName from that item's EquipmentType and calls OnSaveEquipment. The ordering matters. The loader sets type, barcode and subtype between the true and the false, so clearing has to happen on true and never on false, or the subtype just loaded would be wiped. With no loaded external item, ending the load saves nothing. I still need to check that the callers of IsLoadingfromBarcode don't toggle it in some other order. I also need to check whether any of them now save a second time after the flag clears.

The tests should pin down two things. First, after setting AddLabel and CurrentAddAirMoversType and then entering a known barcode, the one placed piece has an empty label and airmover type. Second, loading an external item with the type, barcode and subtype set between the flag going true and false places exactly one piece. That piece should carry the current area's name, the loaded type, the subtype and the barcode.